The W-2 print classes for 2025 share nearly identical code that is harder to read than it should be. Cryptic locals like `itm`, `asmbl`, `dDat` and the loop counter `frmi` hide intent. One-use temporaries split simple expressions across several lines. The same slot counter is also spelled `frmi` in one branch and `formNo` in another. I want these classes cleaned up so the item conversion, resource loading and slot-numbering logic read plainly and consistently. The printed PDFs, field names and default-data handling must stay exactly as they are today.

Each of these printer classes follows the same pattern. `ExtractOperableItems` filters the incoming objects down to those assignable to `IW_2`. Both print paths cast each item to `FireFormData.Forms2025.W_2`, call `ToFieldData()`, and collect the results. They then pass those lists to `FillFormsData` with `FORMS_PER_PAGE`, the same-recipient flag and `parameters.DefaultData`, and open the embedded template through `Assembly.GetExecutingAssembly()` and `RESOURCE_NAME`. `FillFormsData` has two branches. The same-recipient branch loops a counter from 1 up to and including `numberOfFormsPerPage`. It clones every field and appends the slot number to names containing "#". When defaults exist, it adds the entries whose names end in that number. The other branch already calls its slot counter `formNo`.

Nothing is broken in behaviour. The problem is readability and consistency. `itm`, `data`, `asmbl` and `dDat` are each assigned once and used once, so they add lines without adding meaning. `frmi` is an unclear abbreviation for what the sibling branch already names `formNo`. With several near-copies of the class, the duplicated noise makes it harder to compare them and spot real differences.

I'll keep each step's structure and only tighten it. `ExtractOperableItems` returns the LINQ expression directly. The cast local becomes `w2` and feeds `ToFieldData()` straight into `itemsData.Add`. The stream is obtained in one chained call. `frmi` becomes `formNo` in the loop header, the "#" suffixing and the default-data filter. The `dDat` list goes away in favour of passing the `Where` sequence straight to `AddRange`. I could go further and pull the shared conversion and resource loading into a common base or helper. That would touch every class's structure and widen the review, though, so I'm keeping this to local renames and inlining. The same edits apply to every copy so the files stay parallel.

The edge cases are about preserving semantics. Dropping the `ToList()` before `AddRange` means the filter is enumerated lazily. `AddRange` consumes it once, and the source, `defaultData`, is a different list from the target, `tmpDataRow`. So the same elements are added in the same order. The `as` cast and the `ToFieldData()` call happen in the same order as before. `GetManifestResourceStream` is called with the same name and its result goes to `Generate` exactly as before, so any existing handling of a missing resource is unchanged. The rename to `formNo` needs a check that no enclosing scope in `FillFormsData` already declares a `formNo`. If the two branches are siblings, this is fine. If the names clash, the compiler will reject it, and I'll know immediately.

No public signatures change. `ExtractOperableItems`, `PrintToPDF` and the other print path keep their parameters and return types. Callers elsewhere need no changes. I'll still look over the remaining printer classes in this namespace that follow the same template so none is left with the old names.

A test should pin down that output is identical. For a few W-2 records, with and without default data and in both form-kind modes, `FillFormsData` should produce the same page grouping. It should also produce the same "#"-suffixed field names, for example a "Name#" field becoming "Name#1" in slot 1. It should include exactly the defaults whose names end in the current slot number. `ExtractOperableItems` should still drop objects that are not `IW_2`. A smoke test that each class still finds its embedded resource and produces a non-empty PDF stream rounds it out.